The per-channel CHX/CPX caches in the AC timing command factories are named `_channelChxInfosBySlotDict` and `_channelCpxInfosBySlotDict`. That name is misleading on two counts. They are lists, not dictionaries. They are indexed by channel number minus one, not by slot. Anyone reading CompareLast, CompareInit or ChangeCache gets the wrong picture of how entries are found. That matters because correctness depends on the `No - 1` positional layout. Please give these caches names that say what they are keyed by, consistently across every factory that carries them. Behaviour must not change.

Today each AC timing factory holds two lists, one of FPGACHXInfo and one of FPGACPXInfo. These are filled by InitializeFPGAChannel with channel numbers 1..N in order, where N is MAX_K7_COUNT times DEFAULT_MAX_K7_CHANNEL_COUNT. They are read everywhere by `ChannelInfo.No - 1`. CompareLast replaces entries whose compare result says "changed" and raises Status and the send flags. CompareInit resets channels not used by the current timing, except the CHX side of keep-alive channels. ChangeCache writes TapsType. The keep-alive setter walks the CHX list, and the buffer builders hand both lists to Hardware.GetFPGABuffer.

The trouble is purely the name. "BySlotDict" suggests a dictionary keyed by slot. The doc comment next to the field already has to explain that it is a list indexed by channel minus one. A reader trusting the name could assume keyed lookup and miss that the `Any` check in CompareLast is the only guard before direct indexing. They could also miss that notUseChx and notUseCpx are paired by position. Both rely on the list layout.

I'll rename to `_chxInfoByChannel` and `_cpxInfoByChannel`. That says the content (CHX or CPX info) and the key (channel), and drops the false "Dict". I considered actually turning them into dictionaries keyed by channel number, since the name hints at that. But it would change semantics in several places. FindAll order feeds the position pairing in CompareInit. GetFPGABuffer takes lists. The existing-channel check would behave differently. That is a behavioural refactor, not a clarity fix, so I keep the List type and only rename.

The rename has to reach every use in this class: the field declarations, Initialize, CompareLast, CompareInit, ChangeCache, InitializeFPGAChannel, the keep-alive setter, the reset loop that forces period 250, and the three GetFPGABuffer call sites. The other factories (ACTimingCommandFactoryV4, ACTimingCommandFactoryNew and the one with the Valid status) carry identically named private fields. They should get the same names so the family stays consistent and a grep finds them together. Since the fields are private, nothing outside each class should reference them. Still, I'll check for reflection or string-based access anywhere before assuming that. The comments mentioning the caches stay accurate, because they describe layout rather than the name.

No edge case changes. Each index expression, comparison and flag assignment stays character-for-character the same apart from the identifier. That includes the SingleEdgePeriod checks with their 0.00001 tolerance, the KeepAlive skip, and the reuse of isSend across the CHX and CPX reset. I'll be careful not to "tidy" anything else while I'm in there.

For tests, the point is that output is unchanged. The FPGA buffer produced for a sequence of timings should be byte-identical to before. That sequence should include an unchanged timing (no resend), a changed one, a channel dropped from use (reset to Normal), and a keep-alive channel (CHX kept, CPX reset). If existing tests cover GetFPGABuffer results, a clean compile plus those passing is enough. Otherwise a golden-buffer test on one such sequence pins it down.